The save-me panel's "watch video" button revives the player as soon as an ad starts, even if the player skips it or the ad fails. The revive should happen only when the video is actually watched to the end, so the reward matches the promise.

Right now OnShowVideoButtonClick checks that SavePlayerCounter is below 2 and that UnityAdsManager.Instance.ShowAd() returns true. ShowAd returns false only when no ad is ready, so a true result just means an ad was available. The actual ShowResult (Finished, Skipped and so on) comes back through the ad's result callback after ShowAd has already returned. The revive (ResetSantaAnimation, SavePlayer, hiding the panel, setting GoogleAdsManager.IsShowAd) therefore runs before we know whether the video finished. Checking the return value can't fix this, because it is decided too early.

I'll make ShowAd take an onFinished action and call it only in the ShowResult.Finished branch, then move the revive steps into a lambda passed from the button handler. The counter check stays in front, so no ad is requested once SavePlayerCounter reaches 2. Changing the signature breaks every other caller of ShowAd, so each one needs a look and an action to pass. Because the revive now runs later, a repeated tap while the ad is loading probably deserves a check too. Tests should pin down three things: a skipped or failed ad does not revive, a finished ad revives exactly once, and a counter of 2 shows no ad.